CardLevelUpPresentationHelper has no usable way to be created. Its prefab path field is never given a value, and nothing builds the presentation or hooks it into the game system. Callers should be able to create the helper from the card name, the before and after card levels, the user level and value before the change, the reward experience, and the completion callbacks. The helper should then have the level-up presentation ready to start.

Right now the partial class declares a readonly prefabPath with no value and has no constructor that sets anything up. There is also no presentation instance. The onComplete and mustComplete fields it relies on are probably declared in another part of the partial class. The sibling helpers are now getting constructors. CardGetPresentationHelper instantiates its prefab through EffectPrefabPool, calls Setup, and registers with GameSystem. LeaderGetPresentationHelper does the same and also starts at once.

I'll follow that pattern here. I give prefabPath the resource path inline, since it is readonly and fixed. Then I instantiate it with a null parent, take the ZenviRen.CardLevelUpScene.CardLevelUpPresentation component, and pass all the level and exp values to Setup. Last, the helper registers itself. Unlike the leader helper, I do not auto-start. Callers likely still call StartPresentation and watch IsPlaying, but I still need to check the call sites. I fully qualify the types because this part of the file has no usings. A test should check that construction yields a set-up presentation and a registered helper.